In MissionAggregateService.DiffStat, the local variable that holds the latest diff artifact's content is named `plan`. The name misleads anyone reading or maintaining the diff-statistics code. It should carry a name that matches what it holds, and the behaviour must stay exactly as it is.

DiffStat takes the last artifact of type ArtifactType.Diff for the mission and reads its Content. If that is null or whitespace, it returns (0, 0, 0). Otherwise it splits the text on '\n' and counts files, added lines and removed lines. The local holding that content is called `plan`, probably a leftover from code that handled plan artifacts. Nothing about it is a plan, and the comments around it talk about diffs and "+++" headers. I rename it to `diff` in the three places it is used: the declaration, the null-or-whitespace check, and the Split call.

This is a pure rename inside one method, so nothing else in the class or the project needs to change. The logic and the returned tuple stay the same. Tests of DiffStat output should already pin the counts: an empty or missing diff returning zeros, the "+++ /dev/null" case not adding to the changed-file count, and only the most recent diff artifact being counted. They should pass without changes.